Transferring an employee to another company has no test coverage. That path opens the De/Para screen, where each cadastro the employee uses in the source company is mapped to one in the destination company. We need tests for several things: which tabs appear, how the OK button handles a missing destination, each way of choosing a destination, the employee record written in the destination company, and a later change of the eSocial type. Cadastros shared between the two companies must be left out. Cancelling must save nothing. An absence type the destination lacks must be refused. Separately, a modal dialog that nobody answers must not hang the test run.

The test class answers modal dialogs with `Responde`. It starts a `Timer` with a 50 ms interval. On every tick it walks the open modal forms, reads the private `msgbox_text` field when there is one, and asks the caller's `resposta` delegate what to answer. This works while every dialog is recognised. A dialog that neither the delegate nor the message-box branch closes just stays open, and the test blocks forever in `ShowDialog`. The De/Para flow opens nested dialogs (the screen itself, then F4 pickers and validation messages), so that risk is real.

I will give the timer a deadline of 30 seconds from when `Responde` starts. After that, any modal form still open gets `DialogResult.Cancel` and a "tempo esgotado:" entry with its type name and text added to the messages. I prefer this to throwing from the tick handler, because an exception there would only escape through the message loop. Cancelling lets the code under test unwind normally. The extra message then makes the usual assertions on the returned list fail with a readable reason.

For the tests I need a small setup helper. `IncluiParaEmpresa2` starts an inclusion dated 15/03/2026 and selects "2" in `empresasComboBox`. The Leave handler is private and does not fire without real focus changes, so the helper calls it through `Chama`. Then it sets the destination filial to 1 and adds the employee. I also need `Aciona` to drive a grid row the three ways a user would: F4, the cell button, and double-click. The `WKGridControl` only exposes these through protected members, so `Aciona` invokes `Control.OnKeyDown` with F4, or `DataGridView.OnCellContentClick` / `OnCellDoubleClick` on the last column, after selecting the row. Faking these events any other way would skip the grid's own handling.

The main test is tricky because of reentrancy. If I click OK inside the `resposta` callback, that code runs inside the timer tick, and the nested dialogs it opens would never get answered. So I record the tab names, then `BeginInvoke` the work. That work first clicks OK with nothing mapped, expecting the single message "O cargo destino deve ser informado." and row 1 selected. Then it walks every tab, cycling F4, button and double-click over the rows, and clicks OK again. The F4 branch of the callback answers `F4Form` by selecting row 1.

After that I assert the list of 13 tabs and the destination employee's name. I also check the mapped filial, cargo, departamento, escala and sindicato ids, the city, birthplace, payment form, bank and conselho ids, the salary history and faixa, and the demission date set on employee 4 in the origin. Finally I reopen the transfer, choose "Mudança de CPF" and confirm the new type reaches the destination employee's history.

The second test covers the edge cases. It saves sharing settings for company 2 (cargos, municípios and tabela de eventos, with base "1") and checks those tabs disappear. The check is that exactly the remaining ten tabs show, with no Cargos, Municípios or Rubricas. Cancelling the De/Para must leave the transfer count at 5. A transfer of employee 5 must fail with the destination validator's message, which starts with the "deve contemplar todas as situações" sentence and ends with "Licença Maternidade". The tab order and message texts are my expectations of the form's current behaviour, so a first run will confirm them.